The frontend build is being cleaned up so that short names no longer resolve ambiguously now that more namespaces are imported across the game code. In the view's bicubic sampling code, the local holding t squared is called t2. That name probably collides with another identifier in the same scope, or is easy to confuse with one. I want it unambiguous, with the interpolation results exactly unchanged.

The sampling code takes the offset t of point p from the floored sample position; since that position is floor(p - 0.5), t lies between 0.5 and 1.5 rather than being a fractional part. It builds t squared (now t2) and t cubed (t3) as Vector2 values, and from them computes the Catmull-Rom weights c0, c1 and c2. c3 is taken as one minus the other three, so the weights always sum to 1 and a flat area stays flat. Across the project, names are being made explicit: Node becomes SyraLin.Sound.Node, Billboard becomes SyraLin.Draw.Components.Billboard, and the pipeline config moves into its own namespace. Here the short local t2 is probably the name that clashes. It may meet another t2 in an enclosing scope of the method, or it may just read badly next to everything now in scope. I still need to check the rest of the method to be sure.

I will rename the local to tSq rather than qualify anything, because a local has no namespace to qualify. The rename has to reach every use in c0, c1, c2 and t3. The arithmetic must not change. Reordering terms would risk small floating-point differences. A test should pin the weights. At t = 0 they should be 0, 1, 0, 0. At t = 1/3 they should be about -0.074, 0.778, -0.037 and 0.333, with the sum exactly 1. The interpolated output should match what it gives today.